The level-selection thumbnail code has collected noise that makes it harder to read and maintain. The title and hover-tooltip labels are looked up as components every time they are touched. Prefab instantiations carry redundant casts, and there are other needless casts. The per-thumbnail object that holds a level's blocks is called a "matrix" in code even though the scene names it a container. I want this tidied so the code says what it means and names agree with the scene. Nothing the player sees should change: titles, tooltips, thumbnail layout, rotation and hover zoom must behave exactly as today.

Today ThumbSpawner sets the screen title's colour and text through textTitle.GetComponent<Text>(). OnHover and OnHoverLost set the tooltip through textHoverTooltip.GetComponent<Text>(). The fields are probably declared as GameObject, so every access pays for a component lookup and hides what the field really is. I'll declare both as Text and assign them directly. That also means checking the inspector references in the scene. Dragging the same label objects into Text-typed slots should resolve to their Text component, but I should confirm the wiring survives rather than assume it.

Each Instantiate call for pagePrefab, texturePanelPrefab, cameraPrefab and deleteButtonPrefab ends in "as GameObject". The generic Instantiate returns the argument's type, so if those prefab fields are GameObject the cast does nothing. I'll drop it. The same applies to ItemSpawner, where prefabData.prefab is instantiated with a position and rotation. This only compiles cleanly if each prefab field really is typed GameObject. If any is typed Object, the generic call would return Object and the assignment would fail. Either way the compiler will tell me, so I'm not relying on a silent runtime null from "as".

Two other casts are pure noise. Screen.width and Screen.height are ints, and the Vector2 constructor converts them to float implicitly. In the anchor calculation, "(int) (index / 3)" wraps what is already integer division if index is an int, which the earlier "index % 6" and "index % 3" use suggests. I'll confirm the parameter type before removing the cast. If index were a float, the result would change and thumbnails would land at different anchors.

The bigger readability fix is a rename. In AddThumb the local levelMatrix holds a GameObject created with the name "LevelContainer_" plus the level name. It's positioned per index, handed to level.AddBlocksTo, scaled by 15, and finally stored on HoverHighlight. The word "matrix" suggests a transform or data grid, not a scene object full of blocks. I'll rename the local and the public HoverHighlight field to levelContainer. Renaming the field means every use in HoverHighlight has to follow. That covers the null check in Start that sets levelID to -1 for the add-level tile, the rotation guard in Update, the fieldOfView changes on enter and exit, and SetRotation. The field is marked NonSerialized, so no saved scene or prefab data references the old name. I still need a project-wide search for any other script reading levelMatrix.

I'm not restructuring anything else. AddThumb still does a lot in one method, and several GetComponent<HoverHighlight>() calls on panelTexture repeat, but caching or splitting them is a separate change. I'd rather keep this one clearly behaviour-preserving. The add-level tile matters here. It leaves levelContainer null, and HoverHighlight relies on that null to mark itself as levelID -1 and skip rotation and zoom. The rename must keep that path intact.

Verification should pin down unchanged behaviour. In edit and select mode the title shows "Edit Level" or "Select Level" in the matching colour. Hovering a level shows "Edit level: name" or "Play level: name", and hovering the add tile shows "Create a new level". Leaving a tile clears the tooltip. Thumbnails at indices zero through five keep their anchors, and a seventh wraps onto a new page. Hovered level thumbnails still rotate and zoom, while the add tile does neither.